The admin user edit page and the authority/group update logic hard-code the numbers 2 (super-admin group id) and 1 (super-admin uid). The meaning is unclear and easy to get out of sync. These checks should refer to one shared definition of the super-admin group and account, with no change in behaviour.

In the edit action, after loading the user with Sys_Users.GetByUid, I refuse editing with "无权编辑" when userInfo.admingid is 2 or userInfo.uid is 1. The AuthorityController makes the same kind of check: its update path lets a group with id 2 have an empty actionlist and refuses other groups with "分组不存在". Those literals repeat the same idea in separate places. If one place is changed alone, the two rules silently disagree.

I'll define SuperAdminGid and SuperAdminUid on Sys_Users and reference them from both controllers. Putting them on the service class keeps them next to the user data instead of in one controller. Their values must stay 2 and 1, so behaviour does not change. Other places that compare against 2 or 1 for admin purposes probably exist and still need a search. A test should confirm that editing uid 1, or any user in group 2, still returns the refusal prompt, and that group 2 can still be saved with an empty actionlist.